The order list window no longer builds because the purchase-order status values were renamed in the model. The status column needs to follow the new names while users keep seeing the same German labels ("angelegt", "bestellt", "geliefert", "storniert").

The Status property of the order row maps B.Status with a switch. BestellStatus.Angelegt gives "angelegt", Bestellt gives "bestellt", Geliefert gives "geliefert", and every other value falls through to "storniert". The model now calls the first state BestellStatus.Offen, so the Angelegt arm no longer compiles. The fix is to point that arm at Offen. I keep the visible text "angelegt" rather than switching it to "offen", because the rename is internal and the cashier's wording should not change. The other arms and Datum, Positionen and Summe stay as they are.

The catch-all arm is a risk. If the enum now holds a state other than these four, the switch labels it "storniert" without any error, so I still need to check the BestellStatus definition. The same rename wave touches EingangsStatus, Zahlart.ECKarte and the Meldung fields Was and Bis in other windows. Any remaining use of BestellStatus.Angelegt elsewhere probably needs a look too. A test should confirm that an Offen order shows "angelegt" and that the other three states keep their labels.